In the sixth world's inverted levels, the descent passes over two valve wheels but has only one gate. So riding a valve cannot be checked against a gate that belongs to it alone. Each valve wheel should have its own gate across the path, and riding a valve should open that valve's gate. The level then exercises the valve-to-gate link once per valve.

In the inverted branch of the scene builder, the scene places the SteamValve wheels and then one gate below the second valve. That gate is two standard walls, StandardValva_01 at x -60 and StandardValva_02 at x 60, both at -2 * Gap - 200 and 120 by 30. With one gate, nothing shows whether each valve drives a separate gate or whether both drive the same one. I am adding a second pair, StandardValva_03 and StandardValva_04, at the same x positions and size but 50 pixels lower, at -2 * Gap - 250. Reusing the existing Wall helper and the same naming keeps the pairs alike. Another wheel or wall type would blur what is under test. How a valve finds its gate still needs a look. The valve logic probably pairs them by name or order, and it may need adjusting elsewhere so the new walls answer to the first valve.

The header comment should say two gates. The World_06_01 test should stop partway, on the second valve wheel. At that point it should assert that both StandardValva_01 and StandardValva_03 have slid left past x -60, one for each valve ridden. Then it finishes the ride to the FirstTime scene as before.